The COM wrapper class for the BEDataGrid control lacks much of the grid. It has no row, column or selection state: no current or selected row and column, no page start row, no row or column counts, no scroll anchor column and no click repeat count. It also has none of the GridStyle_* settings, alternate row colors, sort column, image path or data layer. None of the grid's events (row click, double click, drag and drop, header click, mouse events) can be subscribed to through it either. Callers using the class directly need these members, and the class should match the IBEDataGrid interface and the event interface it already claims to implement.

Right now BEDataGridClass goes straight from Redraw at DispId 1610743823 to SetRowStyle_FillBGFlag at 1610743893. Later it goes from SetColumnStyle_ClearFontSettings at 1610743947 to the search method at 1610743950. Doc comments mark both gaps, and the first warns against filling it with guessed values. The class also lists _IBEDataGridEvents_Event among its interfaces and names _IBEDataGridEvents in ComSourceInterfaces, but it declares no events. So the grid's properties and its event surface are missing from the type callers actually instantiate.

The warning stood because nothing gave the real numbers. The IBEDataGrid interface now gets these properties with DispIds 1610743824 through 1610743892, taken as AxBEDataGrid names them. The rule there is that a read-only property takes one number and a settable property also uses the next number for its setter. The class is the runtime-routed twin of that interface, so I'll copy the same numbers rather than derive anything new. This also works as a check on the arithmetic. NumElements is read-only at 824. The settable properties then go in steps of two, from PageStartRow at 825 up to DataLayer at 889, whose setter uses 890. NumRows at 891 and NumColumns at 892 are read-only. That lands exactly on 893, where SetRowStyle_FillBGFlag already sits. The second gap closes the same way: ScrollAnchorColumn at 1610743948 and ClickRepeatCount at 1610743949 are both read-only and meet the search method at 1610743950. Since both gaps are now explained, I'll drop the gap notes from the comments. The search-method summary keeps only its sentence about the two search flags defaulting to 1.

For events, I'll declare the nine members of _IBEDataGridEvents_Event on the class as public virtual extern events, from OnRowClick through OnMouseLeave. Subscribing then routes through _IBEDataGridEvents_EventProvider, which the ComEventInterface attribute on the event interface names. I could instead use explicit interface implementations, or leave callers to cast to the interface. But every other member here is a public virtual extern with InternalCall accessors, so staying with that form keeps the class uniform and lets `new BEDataGrid()` users reach everything without casts.

Details to get right:
- Read-only properties (NumElements, NumRows, NumColumns, ScrollAnchorColumn, ClickRepeatCount) must have no setter. A stray setter would imply a DispId that belongs to the next member.
- ImagePath is the only string property. It needs BStr marshaling on both the getter's return value and the setter's parameter.
- Every other property is an int, including the colors, which are passed as plain ints.
- Each accessor needs its own MethodImpl(InternalCall), the same as the existing members.

This class is not the only piece. The IBEDataGrid interface declarations, the new BEDataGrid coclass interface with the event interface and provider, and the Ax-side event argument classes all have to agree with what I put here. I should still look over the other files in the set to confirm the delegate types the class events refer to resolve to the BECONTROLSLib ones.

A test should use reflection to compare each property on BEDataGridClass with the same-named property on IBEDataGrid. It should pin down that the DispId values match, and that each property's accessor set (get only, or get and set) is the same on both. It should also check that the DispIds from 1610743824 to 1610743892, counting each setter's implied next number, are used exactly once with no overlap. The same check applies to 1610743948 and 1610743949. Finally, it should assert that the class exposes all nine events of _IBEDataGridEvents_Event with the same handler types.